The remoting wrappers reach a control's native object by first casting the control to IImplementable, even though the control type probably already exposes Implementation itself. These redundant casts make the wrappers noisy and inconsistent. Remove them across the wrappers, keeping behaviour unchanged, including for null.

Right now SetController_ImplAnimatableRolloutControl casts the IControl argument to IImplementable, reads Implementation, casts the result back to IControl and passes it to Impl.SetController. A null control goes through as null. The same pattern shows up in the param block, noise, limit, scoped-push, published-attribute and mult-curve wrappers. Some of them use the as-cast form, some add an object cast before the null check, and some cast Impl to IIParamArray. Going straight to c.Implementation only compiles if IControl, IColor, IInterval and the others expose Implementation directly, so I need to confirm that before I drop the cast.

I keep the outer cast to IControl because Implementation probably returns a looser type. I keep the null ternary so that null still reaches the native side as null. Every wrapper that uses the pattern has to change the same way. Some nearby comments still mention an IImplementable cast failing, and they likely need a second look. A test should check two things: a wrapped controller hands its inner object to Impl.SetController, and a null controller arrives as null.